In the log chart providers, the local variable that holds each newly built log observer/dependency is called `share`. The name says nothing about what the object is, which makes these factory methods harder to read. The variable should have a name that says it is the dependency being built and returned, and it should read the same way in every sibling provider.

This factory method does the following. It builds a reversed time series from `_timeSeriesprovider` and seeds `ChartValues<ObservablePoint>` with NaN placeholders. It then creates a `DriverImpedanceLogObserver` and assigns it to a local named `share`. It calls `Log_PropertyChanged(null, null)` once to fill from the current log, subscribes that handler to `source.PropertyChanged`, and returns the object. The name `share` is unclear and hides the object's role. The sibling providers build `ProtectionLimitingLogObserver` and `DriverCurrentLogDependency` with the same pattern and the same name. I'm renaming the local to `dependency` in all of them so they stay consistent.

This is a pure local rename. Construction, the initial fill call, the order of subscription and the return value all stay the same. Nothing outside the method can observe the change, so no callers need updating. Existing tests covering the initial fill and the subscription are enough. At most, a test could confirm that the returned object is the one subscribed to `PropertyChanged`.